A property described by name within a property set ends up with no MAPI type. Its address carries no type, and the accessor and the server cannot tell how to store the value. A typed description of a named property should give the property the MAPI type that matches the description's value type, and that type should show in the address.

Today the generic PropertyDescription<T> passes its namespace provider straight to the base constructor. A StringNamespaceProvider is built from only a set GUID and a name, so nothing ever tells it what type the property holds. The id and tag providers get their type from the property tag. Here the description is the only place that knows T, and MAPIPropertyTypeMapping already maps CLR types to MAPI types. So I am adding a protected constructor that checks whether the provider is a StringNamespaceProvider. If it is, and T has a mapping, the constructor calls SetPropertyType. I could make the caller pass the type when they build the name provider, but that would repeat what T already says and could disagree with it.

If T has no mapping, as with byte arrays, the provider stays at the default value 0, meaning no type, and nothing is thrown. Still to check: the nested description types (Long, Bytes and the others) chain through this constructor, and SetPropertyType appends "/type/N" to the namespace. A test should check that Long on a named property yields PT_LONGLONG and an address ending in "/name/Count/type/14", and that Bytes leaves the type at its default.